The recursive folder listing in the Openness helper asks for the subfolders of each folder it visits, but that lookup is not available, so the helper cannot produce a folder tree. It should list the folders directly below device user folder aggregations, device items and their element collections, and the PLC and HMI system and user folders for blocks, tags, data types, HMI tags and screens. For a null input or any other type it should return nothing, so the walk ends there. This matters because callers rely on the listing to find and export project content by folder.

The folder walk builds a collection of UserFolder entries. It iterates over GetSubFolder(itemuserfolder) and recurses into each result, ending at a folder with no subfolders. Its comment even says GetSubFolder is not part of this code, so the walk has nothing to call. OpennessHelper is becoming a partial class, so I can put the lookup in this part, in its own region next to the walk that uses it. The comment should then just describe how the walk uses the lookup.

I give the lookup a dynamic parameter and an object result, and branch on the concrete Siemens.Engineering types, the way GetSubItem already does. DeviceUserFolderAggregation and DeviceItemAggregation are already folder collections, so I return them unchanged. DeviceItem and IDeviceItem give their Elements. DeviceUserFolder and the system and user folder types for program blocks, controller tags, controller data types, HMI tags and HMI screens give their Folders. I considered reading Folders dynamically and catching the binder error when a type lacks it. I decided against that: an explicit type list makes clear which types are supported, and it does not hide real failures behind exception handling. The result starts as null and stays null for a null input or an unmatched type, as in GetSubItem. I still need to check how the walk treats a null result, because iterating a null reference would throw.

Tests should cover each group of branches. An aggregation should come back as the same object. A device item should give its Elements. Each folder type should give its Folders. Null input and an unrelated object should both return null. One more check should run the full walk over a project's folder tree and confirm that every nested folder shows up once.